The interop wrapper for `PlantDataAsset` and its nested `PlantValues` class does not declare the native field and method handles that its members need. As a result, the wrapper cannot reach the asset's fields (`hasStats`, `data`, `notes`, `layer`, `categories`) or the plant values (plant type, intervals, damage, health, cooldown, cost). Mods that read plant stats through these wrappers should build and read the correct native values.

Right now `PlantDataAsset` and the nested `PlantValues` have accessors such as `thePlantType`. These probably refer to handles like `NativeFieldInfoPtr_thePlantType` that the classes never declare, so the wrapper cannot resolve them. The fix is to declare one `private static readonly IntPtr` per native member. On the outer class that means the five fields, the getters (`get_PlantType`, `get_Notes`, `get_HasStats`, `get_Layer`, `get_Categories`), `CreateRuntimeData` and the constructor. On `PlantValues` it means its seven fields and its own constructor. I keep the naming scheme the rest of the wrappers use, where the suffix encodes visibility and signature. Other classes get the same treatment: `Attacker`, `PlantInfoWindow` and `Plantern` gain matching declarations, and the new small wrappers follow the same pattern. The nested class gets its own `NativeMethodInfoPtr__ctor_Public_Void_0`. That is fine because it lives in a separate scope and must point at `PlantValues`' constructor, not the outer one.

Because the fields are `static readonly` and have no initialisers, they can only be assigned in the static constructors. I still need to check that each class's static initialiser assigns every one of them from the right class pointer. For `PlantValues` that is the nested class's own pointer, not `PlantDataAsset`'s. A field left unassigned would stay zero and fail only at runtime. A test should initialise both classes and assert that every handle is non-zero. It should also read a few properties, such as `thePlantType`, `cost` and `HasStats`, on a loaded asset and compare them with the known data.